In the main form, clicking the vendor website link or the support e-mail link crashes the program when no browser or mail client is registered to handle it. The click should instead tell the user what failed and leave the application running.

Both handlers in frmMain set up a Process with UseShellExecute set to True and a FileName, then call .Start() directly. One FileName is the vendor http URL and the other is a MAILTO link with a subject. When the shell has no association for the scheme, or the launch fails for another reason, Start throws. Nothing catches it, so the exception goes up out of the click handler and can take down the form or the app. That is excessive for a convenience link.

I'll put each .Start() call in a Try/Catch for Exception and show a MessageBox with .StartInfo.FileName and ex.Message. Including the target in the message lets the user copy the address or mail it by hand. I'm catching the broad Exception because the exact type depends on the platform and I don't want to miss one. To test, run with no mail handler registered and check that a message appears and the form stays open.